In the year page's connections code, the local variable named `albums` holds the album view business service, not a collection of albums, which misleads readers. Rename it to say what it is, matching the genre page, without changing behaviour.

In YearPageVm, the method that builds the connection groups fetches ServiceLocator.Instance.AlbumViewBusiness into a local called `albums`. The Labels group then calls `albums.AlbumFromCache(t.AlbumId)?.AlbumLabel` for each track. The name reads like a list of albums when it is really the business service that resolves albums from cache. That makes the lambda look as if it indexes into a collection. GenrePageVm has the same pattern and gets the same rename, so both view models stay consistent.

I am renaming the local to `albumViewBusiness` and updating its one use in the Labels group. Shortening it to something like `albumBiz` would be less clear, and inlining the ServiceLocator call would repeat the lookup for every track. The rename is purely local, so nothing outside the method needs to change. Nullable handling and the grouping logic stay the same. No new test is needed beyond checking that it builds and that the Labels group still lists the same labels and counts.